The gain-on-sale calculation screen no longer compiles. Its reinvested-amount check calls the shared money parser with an option the parser does not take. It should build again and still refuse a blank, unreadable or negative reinvested amount under the 180-day reinvestment exemption.

When `Isencao` is `M03Isencao.reinvest_180d`, the view model reads `ValorReinvestidoTxt` through `DinheiroDigitado.Ler` and passes `permiteVazio: false`. `Ler` has no parameter by that name, so the call does not compile. Other view models have the same fault with their own invented names: `aceitaZero`, `vazioValeZero`, `exigirSinal`, `permitirNegativo`. `Ler` probably takes just the text plus an optional `permiteNegativo`. I could add a `permiteVazio` option to `Ler`, but each caller invented a different flag, so matching the real signature is cleaner than growing the parser to fit one of them.

Dropping the argument keeps the behavior, because the guard right after the call already refuses blank text with `string.IsNullOrWhiteSpace`, plus any `!lido.EhOk` result and `Valor < 0`. In each case it sets `MotivoApurar` to the reinvestment message. The `?? ""` fallback stays, so a null field still goes to the parser as empty text. A test should cover four inputs: blank, unreadable text and a negative amount all give that message, and a valid non-negative amount lets the calculation go ahead.